Menu positions of type Before or After that name a command do not fall back to the sibling popup when that command is missing from the target menu. A package that supplies both a command and a popup name should still land next to the popup instead of being misplaced.

Right now, for Where.Before and Where.After, a non-empty CommandGuid decides the anchor alone. FindCommandMenuItem runs, and if it returns a negative index nothing else is tried. The parser in the other file matches this: it reads PopupName only when Command is empty. So an author who gives both has the PopupName silently ignored, and a missing command means the item loses its anchor. I want the popup to act as a fallback. In both the Before and After branches, when nPosition is below zero and PopupName is non-null, I call FindPopupMenuItem.

The parser also has to change. It should read PopupName when Command is empty or when a PopupName element is present. Otherwise the fallback has nothing to use. Adding a separate "fallback" flag would be redundant, because the element being there already shows what the author intends. The null check matters because command-only positions leave PopupName unset, and those must keep their old result. Tests should cover six cases: the command is found, so the popup is ignored; the command is missing and the popup exists; the command is missing and no popup is given; and the same three for After.